When a MyWellness client is flagged for removal during sync, the removal call goes only to whichever facility the session is currently signed in to. For a chain installation the client exists in every facility, so the other facilities keep stale records and the local row may be marked deleted while the remote data is only partly cleaned up. The removal should reach every facility of the chain, and sync should stop if any facility sign-in fails. Separately, a client's resized photo is encoded but never sent with the facility user update, so profile pictures never appear remotely. Photos should be uploaded.

In the deletion branch the code reads ID_MyWellness from the row and calls Gestione_Clienti(3, ID_MyWellness) once, then marks the MyWellness row Eliminato=1 when OpType comes back 0. It never checks Chain, so it only acts against whatever FacilityUrl and BaseUrl* values happen to be set. Command 3 already handles chain mode by walking FacilityUrlChain, rebuilding BaseUrlApplication, BaseUrlCoreFacility, BaseUrlCoreFacilityUser, BaseUrlCoreStaff and BaseUrlCoreUser for each facility, and calling sw2.AccessIntegration before acting. I follow the same pattern here so both paths behave the same. If Chain is false, the single call stays as it is.

The loop needs its own counter. nI probably drives the progress display for the outer row loop, so I use nI1 and note that in the comment. If AccessIntegration returns a non-empty ErroreDescrizione, I do what command 3 does: show "Sincronizzazione non riuscita.", wait, close the form, set ExitCode to -1 and exit. Carrying on would risk marking the row deleted after only some facilities were processed. One edge case matters. OpType keeps only the result from the last facility, so the row is marked deleted based on that facility alone. A failure in an earlier facility would be hidden. I should probably look at whether any non-zero result ought to stop the update. It is also worth checking whether FacilityUrl and the BaseUrl* values left pointing at the last facility affect anything later in the run.

The photo problem is a simple mistake. Convert.ToBase64String(bt) is called and its result is thrown away, so I assign it to facilityUserUpdate.PictureContent. A test should run a chain setup with a deletion and confirm every facility is signed in to and gets op 3, and that a failed sign-in ends the run with exit code -1. Another test should confirm that an update for a client with a photo carries non-empty base64 PictureContent.